During login, the shared list of request types is exposed to every other user and request as soon as it is fetched. It is then extended with law-based types and has its names localized while others may already be reading it. Concurrent logins can therefore see a half-built list, or hit collection-modified errors. Separately, revoking a request throws a null or cast error when the session has no "VerifyRequests" list, for example after the session expires, even though the revoke itself succeeded. Request types should only become visible once fully built, and revoking should not fail over a missing session list.

Right now the login path assigns the result of prvRequestClient.GetRequestTypes straight to Global.RequestTypes. It then calls AddRange on that same list with the law-derived RequestType entries, and it iterates over it in a join with subTypesList to overwrite RequestTypeName values via Global.ConvertFromXML. Global.RequestTypes looks like static state shared across the application, so any other request that enumerates it during this window can see an incomplete list. A concurrent AddRange from a second login could also break an enumeration already in progress. Each login also re-publishes the list, so the window reopens every time someone signs in.

The fix I want is to build everything in a local variable, requestTypes, and assign Global.RequestTypes only after the renaming loop finishes, just before result.IsSuccess is set. The assignment of a reference is effectively atomic, so readers see either the old complete list or the new complete list. I could instead lock around the construction and every read, but that needs every consumer of Global.RequestTypes to cooperate, and I would still need to check those consumers in the rest of the project. Building first and then swapping keeps the change local. One edge case is the branch with no laws: the same local list is still used, so the result is consistent there too. Global.DayStatuses is still assigned in the middle of the method, and it probably has a similar issue that I'm leaving alone for now.

In the revoke handler, the cast of Session["VerifyRequests"] to List<RequestInfo> yields null when the entry is missing, and RemoveBy is then called on null, after the server has already revoked the request. Using an `as` cast with a null-conditional call to RemoveBy skips the local cleanup in that case and still reports success. Tests should cover two things. First, revoking with no VerifyRequests in session returns IsSuccess. Second, after login, Global.RequestTypes contains the law entries with their localized names, and it is never observed without them.